The attitude feedback code, and several neighbouring guidance and vehicle-model helpers, use local names that mislead or say nothing. In the attitude feedback a flag called "cut" is actually true when the gimbal has lateral authority. The quaternion sign is called "dot", and the total shortfall is a one-letter "l". Doc comments also cite section numbers from a document readers don't have. Please make the names say what the values are and drop the dangling section references, so the next person can follow the control logic. Nothing the code computes may change.

The attitude feedback blends two plan-node quaternions from state slots 6..9. It first takes the sign of their dot product and negates the second quaternion's contribution when that sign is negative. It then renormalises the blend, forms the error, adds PD terms and an angle integral, and splits the resulting torque between gimbal and RCS. The sign is stored in a variable named `dot`, although it holds only ±1, never the dot product. That invites someone to use it as a magnitude. I'll call it `dotSign`.

The worse name is `cut`. It is set to `gimbalLateralNm > 0`, and the comment beside it has to say "Despite its name" to explain that it means the gimbal has lateral authority. "Cut" already has a real meaning a few lines later: `Integral.LastCut` is the flag for a budget shortfall above threshold. Two unrelated things sharing the word is the kind of thing that causes a wrong edit, so it becomes `hasLateralAuthority`, and the apologetic comment shrinks to a plain statement. The branch it guards keeps its exact condition and body. Its "while we cannot go" wording sits oddly next to the new name, and that deserves its own look rather than being folded into a rename.

The shortfall accumulator `l` collects `shortNm` from both the lateral `Split` and the roll `Split`. It feeds the `LastCut` test, where a shortfall over 1e-3 times (|tau| + 1) counts as a cut, and it is returned in the `Result`. Calling it `shortfallNm` matches the unit suffix used elsewhere, like `gimbalLateralNm` and `IntegralNm`. The comment mentioning `l` beside the lateral split changes with it. The "(§16.2)" and "(§16.5)" references in the summary and the angle-integral doc comment go away because they point at nothing a reader can open. The sentences around them already say what the code does.

I'm renaming rather than restructuring. I could, for example, pull the quaternion blend into a helper or turn the shortfall into a small struct. That would touch control flow in code where a sign slip changes flight behaviour, and the goal here is readability with zero semantic change. Locals are invisible outside the method, so no callers are affected. The `Result` constructor gets the same value in the same position.

The same cleanup runs through sibling files in the same pass. In the tracker, `axialFeedback` holds the full commanded thrust (rescaled plan plus feedback, floored at zero), so it becomes `commanded`. In the thrust-moment helper, `controlAcceleration` is a projected torque, so it becomes `controlTorque`. The vehicle-height code, the engine grouping key and the idle-engine parking get similarly descriptive names for offsets, poses, positions and gimbal commands. One engine-grouping line inlines a single-use bool. Each of these needs checking to confirm the renamed local isn't shadowed or reused later in its method.

Since behaviour must not move, tests should pin it rather than the names. The existing feedback tests should pass untouched. A test worth having, if absent, blends two nodes whose quaternions have a negative dot product and checks the renormalised result matches the positive-hemisphere case. Another case should give the gimbal zero lateral room and confirm the integral doesn't accumulate. Another drives a shortfall just above and just below the 1e-3·(|tau|+1) threshold and checks `LastCut` and the returned shortfall, which should equal the sum of the lateral and roll parts.